The boss scripts for World2 still cast the results of Instantiate to GameObject with "as GameObject", even though the prefab fields are probably already typed GameObject. The cast is noise and hides the real return type. Remove it so the spawn code reads cleanly and consistently across these scripts.

When spawning a knight, the code instantiates Prefab_Knight at spawnPosition plus a random x/z offset of 0 to 1. It appends "as GameObject" to the result, then spawns it through NetworkServer.Spawn and parents it under FieldGeneration.main.UnitParent. The cast likely dates from the non-generic Instantiate that returned Object. If Prefab_Knight is a GameObject field, the generic overload already returns GameObject, so the cast does nothing, and a silent "as" would turn any type mismatch into a null further down rather than an error at compile time. I still need to confirm the field types.

Without the cast, the call resolves to the typed overload and behaves the same as before. I'm removing it everywhere it appears: here, in SpawnDeathAnimation, and where SpawnHoleAnimationInstance is assigned. That keeps the pattern consistent. No behaviour changes, so I don't need a new test. A compile, plus one check that knights still spawn and get parented, is enough.